The four user-list retrieval methods in the publish-report scheduler task (newsstand, email, hub and folder) each store the result of the authorization filter in a local variable and then return that variable on the next line. This is redundant noise, and static analysis flags it. The methods should return the filtered list directly, with behaviour and log messages unchanged.

Each of RetrieveNewsstandUsersList, RetrieveEmailUsersList, RetrieveHubUsersList and RetrieveFolderUsersList ends the same way. It calls RemoveNotAuthorizedUsers with the narrowed users list, the task and a destination-specific message, such as "No email will be sent." or "Report will not be published to folder". It assigns the result to authorizedUsers and returns it straight away. The local is never read anywhere else, so it adds a line per method and tells the reader nothing. That is the kind of "unnecessary temporary before return" pattern analyzers complain about. The fix is to return the call's result directly.

I am keeping the message strings exactly as they are, including the missing trailing period on the hub and folder ones. They probably end up in logs, and changing them is not part of this cleanup. I am not touching the filtering logic earlier in each method or RemoveNotAuthorizedUsers itself. I am also not merging the four methods into one helper, even though they look alike, because that would be a behavioural refactor rather than a tidy-up.

No edge cases change. Null or empty lists reach RemoveNotAuthorizedUsers exactly as before. Existing tests for these methods should keep passing without edits. If coverage is thin, a test per destination that checks unauthorized users are dropped would pin the behaviour down.